WindowsSecretStore.Get is documented never to throw, and its callers have no try around it. A secret name that cannot be a valid file name still throws, though. Such a name should read as null, the same as a missing or unreadable secret.

Today Get catches only IOException, UnauthorizedAccessException and CryptographicException, and any of them gives null. The summary says a missing, oversized or unreadable secret reads as null and never throws. That promise leaks. If the name holds characters the path APIs reject, building or opening the path probably throws an ArgumentException, which escapes to callers that have no guard. The fix is to add ArgumentException to the same exception filter and update the summary to include "a name no file can have". I prefer this to validating names up front. It keeps one failure path and relies on what the filesystem actually rejects, instead of a hand-written character list that could drift. ArgumentNullException is a subclass, so it is covered too.

Set is a separate matter. Its handling of bad names still needs a look, but Get's contract is the one that says "never throws." A test should call Get with an invalid-name string and assert that it returns null without throwing. It should also check that an ordinary missing name still returns null.